Native interop types declared in the global namespace share names such as OcaString and OcaBlob with the managed Oca data types. Files that import the Oca namespaces at file level risk binding those short names to the native types. Managed names should always resolve to the managed Oca types.

Right now this event-arguments file, like its sibling handlers and proxies, puts its Oca using directives at compilation-unit level. Name lookup checks members of the global namespace before it checks those directives. So once a global-namespace type with the same short name exists, a bare OcaString or OcaBlob in these files can bind to that type and not to the Oca.Occ.DataTypes one. I'd rather not rename the native types or qualify every managed reference. Moving the directives inside the namespace block makes the imported namespaces win over the global namespace, and the rest of the file stays as it is.

The downside is that code that really wants the native type now has to ask for it with global::. The serial-number event handler's raw-pointer entry point needs exactly that, and other pointer signatures probably need the same check. The aliased HostInterface using in the Ixlato proxy moves along with the rest. The build is the real test: the pointer signatures should bind to the native structs and the public signatures to the managed types.